The example lobby harness used by the tests does not set things up or tear them down the way the game does. The HUD's chat is never initialised, and a reported body opens a meeting without playing its intro. Clearing the scene also leaves an open meeting and any root objects it did not track. As a result, tests that open chat, hold meetings, or run several matches in a row see stale or half-built state.

When the lobby is created, the harness adds the HudManager, registers it as the singleton and calls Hud.Start(). The chat controller's Awake never runs, so chat tests that call Hud.Chat.Update() work on an uninitialised controller. Reporting a body adds a MeetingHud and calls Start(), but the intro coroutine never runs, so the meeting does not go through the reporter and body intro. The fix is to call Hud.Chat.Awake() before Hud.Start(). For the meeting, I'll start meeting.CoIntro with the reporter's data and the body's data, using the null-conditional for the body so a meeting called without one still works.

Clear() destroys only the objects in s_Scene. Anything the game or the plug-in spawns on its own, such as bodies, decoys, smoke or blood splats, survives into the next test. An open MeetingHud is also never closed. A real scene unload removes every root object. So I'll close MeetingHud.Instance if one exists, and then destroy every parentless Transform's gameObject as well as the tracked list. This is broader than tracking each spawn, but it matches what leaving a match actually does. A test should check that a dragged body or other spawned object from one match is gone after the next CreateLobby, and that chat and meetings behave as they would after a real start.